The observable that merges an entity collection with live entity events hands every subscriber the same list instance. Later events then change collections that subscribers already received and may keep. Each emission should be an independent snapshot that stays as it was when emitted.

Right now the method loads the initial collection once and turns it into a List with ToList. It then runs CombineLatest with the event stream and ApplyEntityEventToEnumerable. That list is the accumulator every event changes in place. The final Select passes result.enumerable straight through, so every emission is the same object. Anyone who stores an earlier emission, or iterates it later, sees later inserts and removals. Anyone iterating while a new event lands could hit a collection-modified error.

The in-place accumulator stays, since rebuilding state per event would mean reworking ApplyEntityEventToEnumerable. I only copy at the output edge. The final Select calls ToList on result.enumerable and casts it back to IEnumerable<TEntity>, so the cost is one copy per emitted refresh. I also update the comment so it states that subscribers get copies. A test should take two successive emissions, push an event between them, and check that the first emission is unchanged and not the same instance as the second.